When a reward popup grants in-game or pre-game items, the player always gets exactly one of each item, whatever quantity the gift configuration gives. A gift meant to give two bombs gives one. The item grant should honour the configured amount, so rewards match what the popup shows and what designers set.

In DailyRewardManager, the item-gift loop walks the keys of the gift's ItemGift definition. It increments BeforeGameItemQty or InGameItemQty by one for each matching key. The attribute value, the configured quantity, is only parsed for a Debug.Log line and never applied. The fix is to parse that value with int.Parse and add it in both branches. I use int rather than the float the log uses, because the quantity dictionaries hold counts. A value that is numeric but not a whole number would now throw instead of being logged. That probably calls for a look at the gift data, but the existing configuration should hold plain integers.

The menu test for the PvP-first-won reward "8" currently checks gems but no items. I'll record the starting CI03 count and set the ItemGift attribute for CI03 to "2" in the loaded GiftConfig definition. After the popup runs, I'll assert the count rose by two and that a "x 2" label appears next to the existing "x 3". This pins down both the grant and the display.